The families report labels the first phone "Home" and the emergency phone "Emergency" no matter what type the family has given them. The family window, though, shows each of those two phones under its own type, and the second one also under its name. A printed list that says "Home" for a number recorded as someone's cell is confusing for staff who use it to reach a guardian. The report should label those two phones exactly as the family window does.

Today the report builds each family's phone cell from four fixed labels: `labeled("Home", family.HomePhone)`, then Cell, Work, and `labeled("Emergency", family.EmergencyPhone)`. After those come phones 3 to 10 via `phone`, which already uses each phone's own `PhoneNName`. So the first and second phones are the only ones whose stored type is ignored. `Family` carries `Phone1Type` and `Phone2Type` as integers and a `Phone2Name`, and the report never reads them.

To match the family window, I want to reuse `Converters.PhoneTypeToStringConverter` instead of writing a second mapping from type to text. A second mapping would drift from the window. I'll create one instance and call `Convert` with the value cast to `PhoneType`, a string target and the current culture. I need to check that `System.Globalization` is imported for `CultureInfo`. A small local `typed(type, name, number)` builds the label from the converted type, plus " (name)" when a name is present. The first phone passes no name and the second passes `Phone2Name`. If the converter gives an empty string and there is no name, the number stands without a prefix. If both the label and the number are empty, the result is null and the line drops out, as `labeled` does today. Cell and Work keep their fixed labels.

Labels such as "Type (Name): number" are longer than before. The PDF writer is also changing to wrap cells onto further lines instead of cutting them off, which should keep them readable. A test should pin down that a family whose first phone's type is not home gets that type's text, not "Home". It should also check that a named second phone reads "Type (Name): number", and that a family with nothing recorded for those phones produces no phone line for them.